Several spawning scripts cast the result of Instantiate to Rigidbody2D with "as", which is redundant. It also hides type mismatches: a bad cast quietly gives null instead of failing at compile time. The spawning code should use Unity's typed Instantiate directly. It should stay clean and behave the same.

In SpawThrower.Dunk, the clones of Spawnee1 or Spawnee2 are created at Spawnpoint's position and rotation, then cast "as Rigidbody2D" into YoungBlood. If the prefab fields are typed Rigidbody2D, which the assignments suggest, the generic Instantiate overload already returns Rigidbody2D, so the cast does nothing. Its only effect is to turn a future type mismatch into a silent null rather than a compile error. I should confirm the field types before dropping it, because if they are GameObject or Object, removing the cast will not compile.

The same pattern appears in exit, BackpackActions and YBloodSpawner, so I'll clean them up together to keep things consistent. I'll also remove the stray double semicolon in PLAYER_ANIM_MOVE.jump. A quick play check should confirm that thrown creatures still spawn, still ignore collisions with the thrower, and that YoungBlood is never null afterwards.